Saving the remote management settings and loading them back does not reproduce what was saved. The SNMP update URI type and the wired-link-connected flag fail to round-trip. Saved settings should load back unchanged, so stored configuration survives a restart.

The save routine writes each entry of `snmpUpdateUriList` with its "T" element set to `uriStruct.Type.ToString()`. For an enum value that has a name, that produces the member name. The existing comment already says Load reads "T" as an integer, so the name probably fails to parse or gets dropped. The fix is to write `((int)uriStruct.Type).ToString()` so the writer matches the reader. I prefer that to teaching Load to accept names, because files already written by other code would keep whatever format Load expects. The wired link block writes `wiredLinkConnected` under an element named "W". I'll rename it to "WR", which is probably the name Load looks for. "W" may also clash with another section, which I still need to check in Load.

Nothing else in the writer changes. The base and other URI fields still require non-null values. A test should save and reload a configuration in which the URI type is a non-default value and `wiredLinkConnected` is true, then assert both come back equal. It should also cover an unnamed numeric type value.